The lore card scripts have accumulated noise: redundant casts, effect results stored in variables that are never read (one guarded by an empty null check), and names that mislead, such as a list called "to heal" that actually holds full-health units. I want them tidied so they are easier to read, with gameplay unchanged.

In LoreCardAssault, for each unit `t` the card builds two `ModifierCombatAddDieSymbol` modifiers: Hit with `ModifierTiming.Damage` and Morale with `ModifierTiming.Invalid`. Both get `EffectType.PipLoreBG` and go into `_addedMods`. Each `Create` call passes `t as IModifierTarget`. The `as` suggests the conversion might fail, but `t` is probably already typed as something implementing `IModifierTarget`. If so, passing `t` directly is an implicit reference conversion that yields the same reference, and a null stays null. I would rather let the compiler confirm the conversion than keep a cast that hides a mismatch as a silent null at runtime.

The rest of the sweep is also meant to change no behaviour. In RuneBlade, EnchantedArrows, Portal and BloodSacrifice, `EffectFactory.Create` stays, and only the unused `as EffectBillboardText` locals go, along with BloodSacrifice's empty `if` blocks. Renames like `arrowFx`→`plunderFx` and `unitsToHeal`→`fullHealthUnits` are local and need no callers updated. A test should pin down that Assault still adds exactly two modifiers per unit with the same symbols and timings.